The equipment-handling code in the game logic is hard to follow because several locals have meaningless names. The player's occupation ID appears as `num` in several methods. In the two-handed replacement logic, `num` also holds the bag index of the item in an open comparison tip. The sorted equipped-item list builds its slot table in `array` and walks it through `array2`. Rename these locals so each name says what it holds, making later fixes to hand and slot logic less error-prone. Behaviour must not change at all.

Several methods here start the same way. They set an int to 0 and, if `Global.Data.roleData` is non-null, overwrite it with `OccupationID`. They then pass it to `GoodVO.GetActionType` or `GetHandType`. Everywhere that int is called `num`. In the branch that decides which hand to replace when both are filled, another `num` starts at -1. It takes the `BagIndex` of the goods in an `EquipTipView` found under `UIViewID.EquipTipContrast`, and the code compares it against 0 and 1. The same name with two unrelated meanings is the main readability problem. Reading `num == 0` there, nothing says it is a bag index and not an occupation.

`GetSortedUsingEquipGoodsDataList` fills an 11-element `GoodsData[]` with one position per slot. Positions 0 and 1 hold weapons, chosen by hand type and, for handType 2, by `GoodsID` order. Position 2 is category 5. Positions 3 and 4 take the first and then any later category 6 item. Positions 5 to 10 are categories 0–4 and 31. It then copies the reference into `array2` and loops over it to collect non-null entries in order. Neither `array` nor `array2` tells the reader that the index is the display slot.

My plan is a strict rename. The occupation value becomes `occupationId` in every method that reads it. The comparison-tip value becomes `comparedBagIndex`. The slot table becomes `equipSlots`, and its alias becomes `slotsInOrder`. The repeated occupation lookup invites a small helper, and the alias loop could simply iterate `equipSlots` directly. I am leaving both alone on purpose. A helper would add a new member and mix a structural change into what should be a zero-risk rename. Keeping the alias keeps the loop's shape identical. The block comments about tie-breaking by `GetEquipZhanLi` and the `GoodsID` ordering stay as they are, since they still describe the logic correctly.

Scoping needs care. The hand-replacement `num` sits in a nested block inside a method that, as far as the changed lines show, does not also read the occupation ID. I still need to check that `comparedBagIndex` and `occupationId` collide with no existing local in any enclosing scope. C# forbids a nested local from reusing an outer name. Other locals such as `handType`, `handType2`, `categoriy2` and `list` stay untouched. I must keep the initial values exactly: 0 for the occupation default and -1 for the bag index. With -1, a missing or closed tip falls through to the zhan-li comparison. The bare `GoodsManager.GetUsingGoodsDataList()` call kept for its side effect must also survive.

No other file should need edits, because every renamed identifier is a method-local. Nothing public changes, and callers of `GetSortedUsingEquipGoodsDataList` and the other methods see the same signatures. A build is the first check, since a missed occurrence would fail to compile rather than misbehave quietly.

Tests should pin down that output is identical before and after. For the sorted list, cover a handType 1 and a handType 0 weapon, and two handType 2 weapons in both `GoodsID` orders. Add a handType 2 item followed by a handType 0 item that overwrites position 1, and two category 6 items. For the replacement path, cover a comparison tip whose item has `BagIndex` 0, one with 1, and no open tip. Also cover a null `roleData`, where the occupation defaults to 0.